In the personal-information date picker, the per-month day limit is a mutable instance field, but it is named in all caps like the real constants around it (MONTH_MAX, MONTH_MIN, DAY_MIN). That misleads readers into thinking it never changes. Rename it to follow the class's private-field naming convention so the code reads honestly. Day increment, decrement and clamping behaviour should stay exactly as it is.

The class keeps true constants as private const in upper case, and private fields such as _monthNum and _dayNum with an underscore and camel case. DAY_MAX breaks that pattern. UpdateDayMax rewrites it on every call: 31 when _monthNum is in BIG_MONTH, 30 for SMALL_MONTH, and 29 otherwise. OnClickIncDay, OnClickDecDay and CorrectDayText all read it right after calling UpdateDayMax. Since it changes with the month, it is state, and the constant-style name is wrong. I'm renaming it to _dayMax to match the other fields. I considered making it a const or a computed property instead, but both would change how it is stored and used, which is more than a naming fix.

The rename has to reach every use: the declaration, the three assignments in UpdateDayMax, the wrap check in the increment handler and the wrap value in the decrement handler, and the clamp in CorrectDayText. The field is private, so nothing outside the class should refer to it. Behaviour should not change. A test should confirm that incrementing from the month's maximum wraps to DAY_MIN, that decrementing from DAY_MIN wraps to 31, 30 or 29 for the right months, and that switching months clamps _dayNum down.